The sound-effects on/off setting does nothing. When a player switches effects off, they keep playing, because the audio wrapper has no effects volume, only a master volume and a music volume. Switching effects off should silence them, so the option works as players expect.

Right now the wrapper's PlaySound always hands the sound to AudioController, with or without stopping the previous one. The options hold ostVolume for music, and there is a way to fade it, but nothing covers effects. So GlobalDataKeeper.SetSoundEnabled has an empty body, and its comment admits there is nothing to switch. The fix is a volume for effects in m_options, which I take to be sfxVolume. I'll add a setter next to the OST volume code and make PlaySound return early when the value is at or below zero. That way a switched-off sound never starts. Scaling a playing clip would not stop anything from starting.

I am not fading this volume the way music fades. Effects are short, and the setting is really just on or off, so a plain assignment is enough. SetSoundEnabled then sets it to 1 or 0. I also need to call it when the profile loads, so a saved "off" takes effect at startup. Looping effects that are already playing when the player turns effects off keep going; that probably needs a look. A test should show that PlaySound does nothing at zero volume, that it plays at 1, and that it plays again after effects are switched back on.